On the level complete screen, pressing "next level" plays the button-pressed sound twice. Separately, the main menu button (tap or back press) still responds after the screen has already begun transitioning out. Each press should give one click and start at most one transition.

Right now NextLevel checks m_transitioningOut, then calls GotoLevel or GotoLevelSelectScreen, and then plays AudioController.Pressed no matter which branch ran. GotoLevel already plays the pressed sound itself, so the next-level path gets two clicks. I'll move the PlaySound call into the m_nextArea branch only, and add a comment noting that GotoLevel handles its own sound. Dropping the sound from GotoLevel would be the wrong fix, because GotoLevel is probably called from other places that count on it. One side effect is that when neither a next level nor a next area exists, no sound plays at all, which seems right since nothing happens.

GotoMainMenu has no guard, so a second tap or back press during the fade-out can start another transition. I'll return early when m_transitioningOut is true, the same flag NextLevel already checks. Tests should check for exactly one pressed sound on each NextLevel path, and that GotoMainMenu does nothing once m_transitioningOut is set.